The boot flow's end-to-end tests leave two player-facing paths unchecked. When the server reports a store version newer than the installed app, but the app still meets the minimum, the game should offer an optional update and stay on that popup until the player closes it, then continue to the island. The game's texts should also load from the CDN locale bundle in the language the player chose, not default to English. A regression in either would go unnoticed.

The suite already boots the game against a published server config and bundle files written to disk, so both cases fit beside the existing boot tests. For the optional update, I publish a config whose Android entry has min_version 1.0.0 and store_version 9.0.0, which puts the app above the minimum and below the store. I boot without waiting and keep the loop ticking, accepting the consent popup if it appears, until the update popup's close button exists and is active in the hierarchy. Then I run 90 more frames and assert the Island scene has not loaded. That pins down that the popup blocks the flow rather than racing past it. Tapping close should then lead to the first scene, which AwaitFirstScene checks against the binder saved before boot. I finish by asserting that the UpdatePopup scene is unloaded, so it does not stay behind over the island.

For localisation, I write English and German texts.json files into the locale/game-locale bundle with different values for popup.settings.title. I set the saved localisation ISO code to "de" before boot and check that LocalisationService returns "Einstellungen". Having both languages in the bundle means a fallback to English cannot pass the test by accident. The bundle and asset paths are my guess at where the service reads from, and I still need to check them against the loader.